AuthHandler has leftover local names with numeric suffixes, such as payload2 and errorMessage2. In the verify-code handler, the request object is called payload and its JSON string is called payload2. These names make the auth code harder to read and review. The names should say what each value holds, and behaviour, requests and messages should stay exactly as they are.

In the login path that stores credentials, the keepLogin object goes through JsonUtility.ToJson into a temporary payload2, and that value is used only once, as the argument to PlayerPrefs.SetString("keepLogin", ...). I inline the call there, since the extra local adds nothing. In the verify-code method, the VerifyCodePayload instance is named payload and its serialized form is payload2. That reads backwards, because "payload" usually means the body actually sent. I rename the object to verifyCodePayload and the JSON string to payload, then pass payload to apiCaller.Post. In the OAuth listener's malformed-response branch, errorMessage2 becomes errorMessage.

The risk is shadowing or collision. C# does not allow a local to share a name with one in an enclosing scope, including a lambda's outer scope. So errorMessage must not already exist in any scope enclosing that branch. The suffix was probably added to dodge exactly that, so I need to check, and the compiler will flag it if so. The same goes for payload in the verify method. The serialized strings, URL and PlayerPrefs key stay identical, so no new test is needed. Compiling, plus a quick run of login with keep-login, verify and the OAuth error path, confirms nothing changed.